When a stone lies under more than one ball, the depth sorting that builds the drawing order puts that same stone into the output list once for each ball above it. A stone must appear exactly once. Otherwise it is drawn several times, the draw order is wrong, and the list can hold more entries than it was sized for. I want each stone counted at most once, however many balls are over it. I also want a regression test for this, plus a test that cancelling the settings dialog restores the ball speed and ball count to their old values.

In BLEKUGELVERW's Sortieren, each stone is checked against the balls by walking the ball chain through Kugel.Next. When a ball meets the condition for that stone, the code stores the stone in SRefOb[Up_Lp] and increments Up_Lp. Then it moves on to the next ball. Nothing stops the walk after the first match. So if a second or third ball also matches, the same stone is written again at the next position. With one ball this never shows up. With two balls over one stone, the stone appears twice.

The fix I want is a break right after the stone is stored. Once a stone has gone into the list for one ball, it is in, and the remaining balls have nothing to add for that stone. I could track a "already inserted" flag, or remove duplicates after sorting. A flag adds state for no gain, and removing duplicates afterwards hides the cause and still lets the array fill up with repeats along the way. The caller probably sizes the list as balls plus stones minus removed stones, plus one, with no room for repeats. A break keeps the loop's meaning clear: the stone goes in once, at the first ball that claims it. I still need to check that nothing after the insertion inside that loop depends on seeing the remaining balls for the same stone.

Edge cases: a stone under no ball should behave exactly as before, since the break only runs on a match. A stone under exactly one ball also behaves the same. Only the case with several matching balls changes, and there the stone now lands at the position of the first matching ball in chain order. That is the position it got before, without the repeats after it.

For the test, I take the first stone of f.BLEbenen.Mauer and append a second BLEKUGEL to the chain, incrementing Kugel_Anz. I place every ball directly above that stone: Pos.Z is set from the stone's Z plus the ball's ceiling distance, GrafikPos is moved just inside the stone's graphic position, and Dm is small. Then I call Sortieren through reflection with a list sized the same way as the real call, and read the returned index. The output up to that index should have Kugel_Anz + 1 entries, so all balls plus the one stone. It should contain the stone exactly once, and every entry should be distinct.

Separately, I want a test for the settings dialog opened from ProgrammMenueItems[4]. It moves the Ballbewegung and Ballanzahl scroll bars to values different from the current ones, and checks that Kugel_v really changed live. It then presses Abbrechen, waits for the dialog to close, and asserts that Kugel_v and Kugelmax are back to their old values. That pins down the cancel behaviour I rely on.